After a TRACES download finishes, the helper window stays open and the user has to close it by hand. The helper should close itself once its work is done, under .NET and under Mono alike, so that no window is left behind.

Today FrmTracesNewSelenium hides itself, calls TracesDownload and then does nothing more, so its dialog stays open after the work is done. The test in HTests deals with this by letting Dialogs.Answer close whatever window is left. That hides the problem instead of checking for it. I want the form to close itself right after TracesDownload returns. The obvious fix, calling Me.Close directly, is not enough under Mono, which does not end ShowDialog for a Close inside Load or for a disabled form. So I set Me.Enabled = True and then queue the Close with BeginInvoke. That way it runs once the dialog's message loop is going.

The test should pin down the outcome. I'll assert that Dialogs.Answer returns an empty collection when BtnDwnld is clicked, which means no window is left for it or the user to close. The checks that follow, that the Form 16 file appears in Downloads, stay in place so the download is still checked. I probably also need to look at whether other callers of this form expected it to stay open.